The Yunji API client code does not build: it refers to a data-access namespace that isn't available and uses an ambiguous `Common` name. I want the Yunji clients compiling cleanly so their request signing can be exercised and checked by tests.

In this client, the ApiInfo getter lazily fills `_apiInfo` with `new Common().GetApiInfo(KSCustomer_ID)` and keeps it for the instance's lifetime. The code sits inside `Torvoza.Kingshop.Api.Yunji`, so a bare `Common` probably binds to the sibling namespace `Torvoza.Kingshop.Api.Common` first. The imported class loses, and the compiler sees a namespace used as a type. I qualify it as `Common.Common`. A using alias would also work, but qualifying the single call site is smaller and clearer. The `Torvoza.Kingshop.NewDal` import probably points at nothing this project references, so I drop it. The sibling Yunji files get the same cleanup of their `Dal.*` sub-namespace imports, and the Yunji order and goods entity types need to exist.

Once it builds, a test should pin `GetSign` on both `ApiClient` and `ApiClient_V3`. The result must be the uppercase hex MD5 of the secret, then the parameters sorted by key and concatenated as key+value, then the body, then the secret again.